The level-up hold button does its own press timing, gauge filling and pointer wiring, which copies what our shared UIEventTrigger base already does for other held UI elements. The two can drift apart: the same gesture may feel different from one screen to another. I want the level-up button to take its hold detection and gauge from that shared base and keep only the repeat-click behaviour. Each kind of level-up button should set its own repeat pace. A hold whose time runs out after the pointer has already left the button must not start repeating.

Right now UILevelUPButtonEventTrigger is a plain MonoBehaviour that does everything itself. In Awake it finds or adds an EventTrigger and registers PointerDown, PointerUp and PointerExit entries. It times the press in checkHold with unscaled time against HOLD_TIME. After HOLD_GAUGE_DELAY it shows and fills HoldGauge. Once the time is up it sets IsButtonHold and steps OnHoldButton by hand. A holdID counter goes up on every press and release, so a stale coroutine notices and stops. OnDisable calls stopHold, so hiding the button ends the hold. The virtual OnHoldButton gives a default loop that clicks LevelUPButton every REPEAT_INTERVAL when the button is enabled.

Most of that is the same press-and-hold machinery that UIEventTrigger exists to hold. Keeping a private copy means two sets of timing constants, two gauge implementations, and two ways of cancelling a press. I'd rather this class derive from UIEventTrigger and keep only what is specific to levelling up: which button gets clicked, and when the repeat ends. The hold constants, HoldGauge, holdID, the EventTrigger wiring and the gauge helper all go away, because the base is expected to provide them. IsButtonHold is now set from this class, not declared here, so it must exist on the base and be settable from a subclass. I still need to confirm that, and check how the base names the members I override.

The overrides stay thin. OnPointerDownDelegate calls the base and then StartCheckHold. OnPointerUpDelegate and OnPointerExitDelegate call the base and then clear IsButtonHold, so the subclass loop, which checks that flag, stops at its next step. StartDetectHold is where the base signals that the hold time has passed. I override it so the repeat starts only when IsOverSlot is still true. That way a press that slid off the button before the timer ran out does not start clicking. When it does start, I call the base and then start OnHoldButton as a coroutine.

I'm making OnHoldButton abstract and dropping the default loop. Every concrete level-up button is meant to choose its own pace, and a silent default hides a missing override. This breaks any subclass that relied on the old default, so each one needs a look to make sure it implements the method. Each also has to do its own skip-when-disabled check, because the base loop that skipped a disabled button is gone. The class itself becomes abstract, so any scene object that uses it directly must be changed to a concrete subclass.

The edge cases I'm giving up to the base need checking there. The old code cancelled cleanly through holdID and OnDisable. Now, cancelling the press timer, hiding the gauge on release, and ending the hold when the object is disabled all depend on UIEventTrigger. I also need to look at what happens when the pointer goes down again while an earlier repeat is still waiting. Clearing IsButtonHold stops the old loop, but only at its next step. I should check that StartCheckHold in the base resets the hold state before a new timer starts.

A test should pin down four behaviours. A short tap clicks once and never repeats. A full hold with the pointer kept over the button repeats at the subclass's pace until release. A press that leaves the button before the hold time ends never starts the repeat. Leaving the button during a repeat stops the clicks.